The gateway's UDP port (8585) is defined on the port-check form, FrmCheckGateWayPort. The UDP communication code in the LinkGateWay namespace reaches into that form for the number. It uses it when binding the local socket so gateways can reply, and when sending search and P2P requests. So the networking layer depends on a piece of UI just to learn a protocol constant.

The port number should belong to the UDP layer, and the form should read it from there. Behaviour stays the same: the same port is bound and targeted. The UDP code can then be reasoned about and reused without the form.

Today the UDP class keeps a static hjSocket. When it sets the socket up, it binds to the chosen local address on FrmCheckGateWayPort.GateWayUDPPort, because the gateways reply to that port. The search loops send through SendBufToRemote to strSearchAddress on that same constant, and so does the single P2P-style send. The constant itself, 8585, is declared on the form. The dependency therefore runs backwards: the transport layer leans on a WinForms class for its own protocol detail.

I'll move the constant into the UDP class as a public const GateWayUDPPort = 8585. I'll give it a short comment saying that searches go to this port and that the PC binds it to hear replies. Every use inside the class then drops the form prefix: both Bind calls in the two branches of socket setup and all three SendBufToRemote calls.

I could have left the constant on the form and added a second copy in the UDP class, but two copies of 8585 would drift. A separate settings class seems heavier than this needs. Keeping one definition next to the code that binds and sends is the smallest honest fix.

The constant is deleted from the form, so the form's check has to follow. It walks the active UDP listeners and lists the ones whose port matches, and that test must now compare against KNXUDP.GateWayUDPPort. Anything else in the project that referenced FrmCheckGateWayPort.GateWayUDPPort will break the build. I still need to search for other references before deleting it.

Because it stays a const with the same value, nothing changes at runtime. A test should pin that GateWayUDPPort is 8585, that socket setup binds that port, and that a search sends to it. The form should still list only the listeners on that port.